When the settle wait time for a drive is configured as zero or less, the settled handling after a position change does not behave correctly. A settled notification should arrive immediately when no wait is configured, instead of depending on a timer with a non-positive interval.

Right now, once a position change arrives after a velocity move has been forced, the code always creates m_SettledTimer on first use and later restarts it by setting Interval to m_SettleWaitTime. That handling comes after an out-of-range comment that says it only applies when the drive has not been started by speed. If m_SettleWaitTime is zero or negative, a timer with that interval makes no sense. Setting the timer's Interval to a value that is not positive throws an ArgumentException, so the settled event is never fired. With no wait configured, I want the settle step to happen at once.

So when m_SettleWaitTime <= 0, I call OnSettledTimer(this, null) directly and treat it as if the timer had elapsed. In that case I don't create a timer at all. It is simpler than building a timer with a tiny interval and avoids a needless thread hop. Because the timer may now still be null, the later restart check has to guard against null before reading Enabled.

I still need to check that OnSettledTimer tolerates a null event argument and running on the caller's thread, since it probably takes locks or raises events. A test should pin down that a zero wait time fires the settled handling synchronously with no timer created, and that a positive wait time behaves as before.